Excluding a moon by its plain name in the config doesn't always work. An entry like "Experimentation" can fail to match when the moon's numberless planet name still has spaces, punctuation or other non-letter characters. Written names should match regardless of those characters.

In `Names`, an entry counts as naming a moon if it equals the moon's `Key`, equals `Level.PlanetName` ignoring case, or if `LettersOnly(entry)` equals `moon.GetNumberlessPlanetName()`. That last check is lopsided. The entry is stripped down to letters, but the moon's side is compared as-is. So whenever the numberless name still holds a space, hyphen or other non-letter, a letters-only string can never equal it. The case-insensitive comparison doesn't help with that.

The fix is to run `LettersOnly` on both sides, so the same normalisation applies to each. That is better than trying to keep the entry's spacing intact, because users type names inconsistently anyway. The first two case-insensitive comparisons stay as they are. One edge case needs care: if both sides reduce to empty strings, they would match, so I should check what `GetNumberlessPlanetName` returns for odd moons. A test should cover a multi-word moon name written with and without spaces or hyphens, and confirm that unrelated names still don't match.